The CoreEventType values besides OnNewLevelLoaded have unreadable names (IBNGNJNLCJJ, NGHBLMJNEBL, JCOHLKHDJDM). Anyone reading or writing code against the event bus has to guess which one means pause start, pause end or screenshot start. Please give them descriptive names and update every place that triggers or listens for them, including the tests and the demo scene. Behaviour should not change.

Right now GameTimeController.PauseTransition triggers IBNGNJNLCJJ when a pause starts and NGHBLMJNEBL when it ends. ScreenshotCapture.Awake triggers JCOHLKHDJDM. The tests and the scene host subscribe by those same opaque names. The only way to learn what an event means is to find where it is fired and read the Japanese comments there. So I want to rename them OnPauseStarted, OnPauseEnded and OnScreenshotStarted, in the style of OnNewLevelLoaded. I could add an alias or a comment on each member instead, but that leaves two names per value. A plain rename keeps one name each. The members keep their order after OnNewLevelLoaded = 0, so their implicit values stay the same. Anything that stores or serializes these as integers still works, though string-based serialization would probably need a check.

Every reference has to change in the same step or the build breaks. That covers the controller and ScreenshotCapture, the scene host listeners, the screenshot test in the physics/rendering tests, and the two tests here: the seventeenth-event limit test and the pause/resume test. The tests should assert nothing new. They already fix the ordering of the paused and resumed events and the per-frame cap, now under the readable names.